The ULogger helpers that turn downloaded or data-memory responses into MSXEntries store the factory result in a local variable and then return it on a separate line. This adds noise without adding meaning. Both methods should return the factory result directly, with behaviour and arguments unchanged, to match the same cleanup going on across the sibling device helpers and property getters.

Both conversion methods in this ULogger class work the same way today. Each builds recInfo through MSXEntriesFactory.GetRawDataForRecInfoBlock, passes it with the response's ReadConfData, Data, RamUcData and OperatingLogData to MSXEntriesFactory.CreateNewMSXEntries with DevType.LD, assigns the result to retVal, and returns retVal after a blank line. The local variable is never inspected or changed, so it is only an extra step. An analyzer probably flags it as "unnecessary assignment / return directly". The same pattern is being removed in the Commeter helpers, in getters that return a freshly built array or computed value, and in interpolations of literal constants. So I'll apply the same shape here for consistency.

I'll return the factory call directly and keep every argument in the same order. The first overload still uses the caller's downloadTime and the second still uses DateTime.Now. Evaluation order and exception behaviour don't change, because the call is the same expression returned one step earlier. There are no edge cases beyond that, and callers and signatures stay untouched. There's no new behaviour to test. Both overloads should return the same MSXEntries output as they do now, and that is what makes the refactor purely cosmetic.